The score renderer's header and page-furniture drawing code contains bare layout numbers and raw SMuFL codepoint strings. Examples are the 2 mm and 6 mm margin gaps, the 16- and 14-unit credit and info line steps, the tempo and swing gaps, the triplet "3" size and hook dimensions, and "\ueca5"-style glyph literals. Nobody can tell what these values mean, they cannot be tuned in one place, and they are inconsistent with other drawing files being cleaned up. The numbers should have names so they can be reviewed centrally. The rendered output must stay pixel-identical.

At present the running header, the first-page footer, the document header and the swing-feel indicator all use inline literals. The header text sits PageMetrics.Mm(2) above the content top, and the footer sits PageMetrics.Mm(6) below the content bottom. Credit rows advance by 16, and the tuning and capo rows advance by 14. The tempo number is placed 2 past the note glyph's ink, and the swing marking starts 12 to the right of tempoX. In the swing indicator, spacing is 2, the italic "3" is size 9 and sits 1 above the taller glyph, the hook height is 2.5, the hook gap is 1.5, and the dot gap is 1. Glyphs are written as raw escapes: "\ueca5" for the quarter note, "\ueca7" for the eighth, "\ue1d9" for the sixteenth and "\ue1e7" for the augmentation dot.

The issue is readability and central tuning, not behaviour. Other drawing files are moving key signature spacing, repeat dots, measure padding and the measure number size into RenderConstants, and glyphs into Smufl. This file should follow the same pattern. The header and swing values go into RenderConstants with descriptive names, such as RunningHeaderClearanceFromContentTopMm, FirstPageFooterClearanceFromContentBottomMm, HeaderCreditLineHeight, HeaderInfoLineHeight, TempoGlyphTextGap, SwingFeelLeadGap and the SwingFeelTriplet* and SwingFeelDotted* values. The glyphs become Smufl.MetNoteQuarterUp, MetNote8thUp, MetNote16thUp and AugmentationDot. I keep the Mm(...) wrapper at the call sites so the constants stay in millimetres, which matches how the comments talk about them. Each constant must hold exactly the old value. The local `const double spacing` and `const double hookGap` can only point at the new members if those are declared const, not static readonly, so I need to confirm that in RenderConstants. Probably the cleanest way is to make everything const. I also need to check whether Smufl already defines these glyph members or whether I have to add them. Whatever I add must map to the same codepoints used today.

While I am here I remove some naming noise that does not change behaviour. The local tabTrackForHeader is only an alias of tabTrackForDocHeader, so I drop it and use the original directly. The variable display2 is confusingly close to `display`, so it becomes keyText. In the footer, the variable named `baseline` actually holds the content-bottom Y, not a text baseline, so it becomes contentBottomY. The swing switch currently assigns to rightNote and then copies it into x. It can assign straight to x instead, with the "unknown kinds" comment moved above it. The `_ => x` arm still leaves x unchanged, so the fallback behaviour stays the same.

I considered keeping the values as private constants inside this partial class. I rejected that because the sibling files are centralising into the shared RenderConstants class, and a second home for layout numbers would work against that goal.

Edge cases: the hook pen width `PageMetrics.StaffSpace * 0.1` and the `* 0.5` centring factors are geometric ratios, not tunables, so I leave them inline. The existing comments still mention "2 mm", "6 mm", "16 units", "1 px" and so on. They remain true only as long as the constants keep those values, so I should make sure the constant docs explain them. The capo row still only appears when CapoFret > 0.

For tests, a render snapshot of a score with credits, tuning, capo, key, tempo and each SwingFeelKind should come out identical before and after. A small unit test could also pin each new Smufl member to its codepoint, and each RenderConstants value to its previous literal.